The shared SQL-literal helper class in QuasaLin still uses the old Miderex names. It is called MiderexDBConvert, it inherits from MiderexConvert, and it calls MiderexGlobal, MiderexDBGlobal, MiderexDBClass and SolveRix.MiderexClass. The surrounding projects are moving to the Arb prefix, and the old names will stop resolving, so this file will no longer compile. Callers should reach the class as ArbDBConvert, and it should sit on the renamed base and helper types. Every date literal, GUID check, QR decode and type mapping must behave exactly as it does now.

Right now this class holds the static helpers that turn values into SQL text. getDateUS and the quotedDate family format with a fresh en-US culture from getCultureInfo, so the output never depends on regional settings. quotedDateEnd pins the time to 23:59:59, quotedYear writes January 1st, and quotedDateTimeNotSecond writes the seconds as 00. quotedGuid replaces null with the zero GUID and only logs a value whose length is not 36. getQrBill decodes a tag-length-value QR payload. convertDataType maps TypeFieldReport values onto TDataType, and strToGUID falls back to the zero GUID when the value fails validation.

The need is a naming change, not a behaviour change. The prefix is moving from Miderex to Arb across the solution. The related files already use ArbGlobal, ArbDBSetting, ArbConst and ArbDBClass.PrintOption, so this file must follow. That means the class name, its base ArbConvert, the logging calls on ArbGlobal, the GUID check on ArbDBGlobal, and the hex result type, which becomes SolveRix.ArbClass.THexRes. One detail needs care. The old file imports MiderexDBClass as a namespace, but ArbDBClass is used as a type with nested members such as TFullQR and TDataType, inside QuasaLin. A plain using directive will not work for that, so I import it with a static using of QuasaLin.ArbDBClass. Where the code already qualifies ArbDBClass.TFullQR and ArbDBClass.TDataType, I keep the qualification for readability.

I could instead keep MiderexDBConvert as a thin subclass or alias that forwards to the new name. That would spare callers for a while, but the code base would then carry two names for one thing. The related files are doing a direct rename, so I do the same. The error codes passed to addError, such as "QuasaLin1516", are identifiers in logs, not type names, so I leave them as they are. The related files also keep strings like "MiderexDBReport0046" unchanged. Some Miderex names, such as MiderexDBPrinter, still appear in other files. This file does not depend on those, so I do not touch anything outside this rename.

Behaviour has to stay byte-for-byte the same, so I change only identifiers. That covers all the format strings, the 36-character checks, the zero GUID literal, the "01" prefix check and the loop cap at i >= 25. It also covers getQrBill's return rules: an empty result for empty or short input, and null when decoding throws. The Arabic comment on strToGUID and the mixed String/string usage stay as they are.

Every caller of MiderexDBConvert across the projects has to switch to ArbDBConvert in the same step. Otherwise the build breaks. I still need to check where it is referenced, including anything that goes through the base class for methods like strToDate or StrToHex_B. I also need to confirm that ArbConvert, ArbDBGlobal.isValueGUID and SolveRix.ArbClass.THexRes exist with the same signatures, so the calls resolve unchanged.

A test should first confirm that everything compiles under the new names, then pin down the outputs. quotedDate on a date with a time of day should give midnight, and quotedDateEnd should give 23:59:59 on the same day. quotedYear should give January 1st, and quotedDateTimeNotSecond should zero the seconds, all under a non-Gregorian current culture. For getQrBill, empty input and input shorter than 36 characters should return a non-null empty result. strToGUID on an invalid string should return the zero GUID. Each TypeFieldReport value should map to the same TDataType as before.